The property-table setup and getter methods in the admin-console document classes cast every setup ID and status constant to int, as in (int)SETUP_USR_LEVEL_SNAPSHOT and (int)STATUS_NO_ERROR. This happens even where the value is probably already an int. The casts make the registration code noisy and harder to scan. They also hide the places where a cast is really needed, such as converting a real enum member. I want these redundant casts gone from this class and its sibling document classes. Behaviour must stay exactly the same: every table key, registered handler and return value must match what it is today.

Today this class registers its snapshot-level and copy-password properties by calling Add on several tables: m_tblStrings, m_fSetValue, m_fGetValue, m_fGetOption, m_fChkValue and m_fGetTxtProp. Each call writes the key as (int)SETUP_USR_LEVEL_SNAPSHOT or (int)SETUP_USR_COPY_PASSWORD. The getters GetValUSRLevelSnapShotNue, GetValUSRCopyPasswordNue and GetOptUSRLevelSnapShotNue all return (int)STATUS_NO_ERROR. If those identifiers are int constants, which I believe but still need to confirm, every one of these casts does nothing.

The constant type is the one thing that matters here, so I will check it before touching anything. The return statements are easy. The methods return int, so if STATUS_NO_ERROR were an enum, dropping the cast would fail to compile. The table keys are the real risk. The comments call these tables "Hashtable-style", so Add probably takes object keys. If SETUP_USR_LEVEL_SNAPSHOT were an enum member, removing the cast would still compile. The key would then be stored as a boxed enum, and a lookup using a plain int would no longer find it. The string tables would lose their on/off text and the dispatch tables would lose their handlers, and nothing would warn about it. So I need to confirm that every constant I strip is declared as an int before I strip it.

That same point sets the limits of the cleanup. Some casts convert real enum members and must stay. In the sibling display class, the entries of the nested tables are keyed by (int)DetectFrameDetermieNue, (int)HdmiResolNue and (int)OnvifVideoStreamingNue. The option getters also switch on (int)RecPropertiesCommonNu001.RecModelIdNu case labels. Those casts turn an enum into the int key or value that the rest of the code expects, so I keep them. Only the casts on identifiers that are already int come out.

I considered two other approaches. One is to leave the code alone. The other is to wrap registration in a typed helper that takes an int. The helper would add a layer that every derived class must learn, and the Add calls are already clear once the noise is gone. A plain removal keeps the structure the same in every document class, so a reader can compare one class with another line by line.

Several other files need the same edit so the style stays consistent. The display/network class repeats the pattern across its string and set-value tables. The option-getter class builds int arrays from constants such as SETUP_AUDIO_OFF, SETUP_DHCPMODE_DISABLE, SETUP_SNMPVER_V3 and SETUP_RESAPRETIME_NONE. The order inside those arrays is significant, because the comments say index positions depend on it. I will change only the casts and leave the order alone. Nothing else in the ordering comments or the base-call-first rule changes.

A test should pin down that behaviour is unchanged. After the Create*Table methods run, looking up each table with a plain int key for SETUP_USR_LEVEL_SNAPSHOT and SETUP_USR_COPY_PASSWORD must return the expected on/off string table or delegate. The stored keys should be System.Int32, which directly catches the boxed-enum risk. GetValUSRLevelSnapShotNue should report false for any stored value other than 1, true for 1, and return the STATUS_NO_ERROR value. GetValUSRCopyPasswordNue should return null before a password is set. The option getters should return the same arrays in the same order as before.